The SignDoc "ToSign" client services read poorly. Each one deserializes the API's response envelope into a variable called `temp` or `temps`. Each one also has an `else` branch that copies the response's `Message` into an unused `tempMassage` local and does nothing else. This dead code suggests the failure message is being handled when it is not, and the vague names hide what the object is. The wanted outcome is clearer code across these services with the same runtime behaviour: same requests, same success handling, same return values.

In this client service, both the lookup through "GetByParams" and `CreateClient` deserialize the reply into a `ResponseModel` named `temp`. On "success" they deserialize `ResponseObject` into a `ClientModel`, or into a list whose first element is taken. The lookup has a second branch: on "failed" with an empty `Message`, it calls `CreateClient`. Any other outcome falls into an `else` that only assigns `temp.Message` to `tempMassage`, which is never read. That makes the failure path look handled when it is effectively a no-op, and `temp` says nothing about what the object is.

I rename the variable to `responseModel` and delete the dead `else` blocks. That is a purely cosmetic cleanup. I don't add logging or throw on failure here. Doing so would change behaviour for callers that check the returned model, such as the Faild check mentioned in the comment. That belongs in its own change. The same pattern shows up in the template, task and login services, so they get the same cleanup. In the login service the inner `temp` also becomes `reply`, because, although it never collided with the outer `temps`, `temp` would still be vague.

The existing edge cases stay as they are. An empty list still yields null from `FirstOrDefault`. A failed reply that carries a message still returns the caller's input model unchanged. The blocking `.Result` calls stay too. No tests are needed beyond confirming that success, failed-without-message (which triggers creation) and failed-with-message still return the same models as before.